Sequence methods across the data access proxies and the FDT parameter adapter don't agree on the state they report once a sequence resumes and starts working. Some set `Running`, others set `Async`. Code that inspects `SequenceContext.ExecutionState` therefore sees different values for the same phase depending on which service ran. We want every resumable sequence to report a single, unified "executing" state, so that callers and monitoring can rely on one value.

In this proxy, each resumable sequence method follows the same pattern. It throws `ExecutionNotStartedException` when the context hasn't been started. It then marks the context as `SequenceExecutionState.Running`, reads `context.ExecutionPosition`, and resumes if the position is not 0. Other sequence implementations set the same phase differently. The FDT parameter adapter uses `Running` in some places and `Async` in others. The state value is inconsistent rather than wrong in any single place, and anything that branches on it has to know both spellings.

I'm settling on `SequenceContext.SequenceExecutionState.Executing` as the one value for "sequence resumed and doing work". I'm using it everywhere instead of promoting either existing value. `Running` and `Async` each read as if they describe how the call is dispatched rather than the phase it is in. This assumes the enum gains an `Executing` member, which belongs with the enum itself. Whether `Running` and `Async` stay in the enum probably depends on other readers. I still need to check every comparison against those old values, because a check that still tests for `Running` would silently stop matching. In this file, all five sequence methods change identically, and the guard and position handling stay as they are. A test should start a sequence, resume it, and assert that `ExecutionState` equals `Executing` before completion. It should also confirm that an unstarted context still throws.